The comparison operators on the Date struct build a packed month-and-day value in locals named hpa and hpb. The names say nothing about what the values hold, so the ordering logic is hard to read. Clearer naming is wanted, with no change in behaviour.

In both operator < and operator >, the code returns false on some earlier check. The block just before the packing ends in a `return false`, but the condition that guards it is not in these lines. After that it packs each date as day plus month shifted left by 8, stores the results in hpa and hpb, and compares them. The names are opaque: nothing in them says they hold a month/day key. A reader has to work out the shift to see that month orders first and day breaks ties.

I'm only renaming the locals to monthDayA and monthDayB in both operators, so the two stay symmetric. The arithmetic and the early returns stay exactly as they are. I considered pulling the packing into a shared helper, but a plain rename keeps this a pure readability change with no new surface. Other files get similar small cleanups. Behaviour doesn't change, so existing comparisons should still hold. A test could pin down that dates in the same month order by day and that a later month compares greater regardless of day.